When LaunchMusic gets a music id with no bundled asset, it falls back to the first entry of AudioData.BGMData. That source may not line up with the track list used to build BGM paths. The fallback should take its id from the BGM list behind MiscData, so the replacement track is one that path lookup actually knows about.

LaunchMusic first checks whether MiscData.GetBGMPath(music_id) exists in the asset bundle. If it does not, it replaces music_id with AudioData.BGMData.First(). It then instantiates the asset at MiscData.GetBGMPath(this.music_id). So the fallback id comes from AudioData, but the path comes from MiscData. If those two collections disagree in order or contents, the fallback can point at a track MiscData does not describe. The load that follows can then fail in the way the fallback was meant to prevent. Taking the id from MiscData.BGMList.First().Id keeps the fallback inside the same table that builds the path. I also update the comment so it names BGMList.

One edge case remains: the fallback's own asset could be missing, or BGMList could be empty, and First() would throw. This change does not address either. A test should pass an id with no bundled asset and check that music_id becomes MiscData.BGMList.First().Id. Whether AudioData.BGMData is still used anywhere else probably needs a look.